The non-generic JSON helpers, the POST and PUT calls that return no model, discard the HTTP response. When the server rejects a call, the client goes on as if it worked. Updating a notification template or removing a pending account registration can therefore fail on the server with no sign in the portal. These calls should raise the same HttpRequestExtendedException the typed helpers raise on a failed status. A related problem: typed results should be read with the JSON settings the caller passes, not with defaults. Tests should cover both paths.

Right now the void PostJsonExtAsync and PutJsonExtAsync build the request body from the caller's serializer settings, await the client call, and drop the returned HttpResponseMessage. Nothing checks the status code, so a 500 from an endpoint like admin/notifications/notificationtemplate/updatenotificationtemplate or staff/useraccount/customeraccount/remove goes unnoticed. The typed overloads already go through HandleResponseAsync, which calls EnsureSuccessStatusCodeOrThrowException and reads the body. Inside that path, ReadAsync is called without the caller's jsonSerializerSettings, so a snake_case payload ends up in defaults.

The least-surprise fix is to send the void variants through the same HandleResponseAsync, with string as the throwaway result type. Then they throw on error the same way the typed calls do. I prefer this to a separate EnsureSuccessStatusCode call because it keeps one error translation point, so callers always see HttpRequestExtendedException. The PUT helper already has an ignoreExceptions parameter, so I pass it through. The POST variant passes only the settings to HandleResponseAsync, which probably means it falls back to the default for ignoreExceptions. That needs a look against the void POST signature. I also pass jsonSerializerSettings into ReadAsync so results are read with the caller's naming strategy.

One edge case is that a success response with an empty body now gets read as a string. That has to work without throwing, and the tests pin it down. In the service tests, the mock handler needs an explicit empty answer for these endpoints, because the calls now inspect the response. Other callers of the void helpers may also see exceptions they never saw before. That is intended, but their call sites should probably be checked.

In these service tests, I register empty successful answers before UpdateNotificationTemplateAsync and RemovePendingAccountRegistrationAsync and keep the existing request assertions. Then I re-answer each endpoint with HttpStatusCode.InternalServerError and assert HttpRequestExtendedException is thrown. Separately, an adapter test posts with a SnakeCaseNamingStrategy contract resolver and checks that is_success maps to IsSuccess.